Update checks build the server address with their own rules, separate from the ones every other request uses. Update checks should resolve the server address exactly as the rest of the client does: same default scheme, same trimming, same refusal of plain http.

Today `ApiClient.SetBaseUrl` trims the input and strips trailing slashes. It adds https unless the address already starts with http:// or https://. It throws an `ApiException` with "insecure" and `err_insecure` when plain http points somewhere other than loopback. `Updater.Route` does its own trimming and only adds https when "://" is missing. So it accepts addresses the client would refuse, and any other scheme passes straight through. I move the normalisation into an internal static `BaseUrl` that returns the url instead of assigning it. `SetBaseUrl` just stores the result, and `Route` appends "/api/updates/" plus the name to it. I reuse it rather than copy the checks into `Updater`, so the two cannot drift apart again.

`Route` can now throw. `CheckAsync` promises null on any failure, so I still need to confirm the call to `Route` sits inside its catch. Tests should cover these cases for both paths:
- a bare host gets https added
- trailing slashes are removed
- http to loopback is accepted
- http to any other host raises the insecure error
- the update route is built on the normalised base